Two behaviours need tests around them. In the customer list, moving the cursor with the arrow keys should scroll the list only when the cursor leaves the rows on screen, and should jump back to the top when it wraps past the last customer. A customer who is sent home but has no way home should not hang the game; it should keep its go-home order and try again on the next frame.

Two things need pinning down. The first is the customer list's cursor, select2_, and its scroll offset, scrollValue2_. Pressing down from row 1 with the offset at 1 should give row 2 and leave the offset at 1, because the cursor stays within the visible rows. Pressing down from the last customer should wrap to row 0 with the offset reset to 0. The second is a Human whose script is 7 and whose current_ is a bare RouteNode with no path out. Its Script call should return rather than spin, and script 7 should still be at the front of script_ so the walk home is tried again next frame. I have not yet confirmed that the scroll and retry logic in the form and Human code does this today, so I will check it and fix whatever does not.

The tests drive a real game to noon; the first opens the list with the right arrow and waits up to 3000 frames for at least five customers to be present. A customer can arrive or leave on the very frame of a key press, which would shift the list under the cursor. So I reset select2_ and scrollValue2_ before each press and retry a few times instead of trusting a single press. For the hang I run Script on a Task and require it to finish within 5000 ms, so a regression fails the test instead of freezing the suite. Then I assert on script_[0][0].